The SolreZo pre-invoice import needs a guarantee that it refuses clients without a licence. When the import runs for such a client, the call should report an error and write no invoices. Today only the successful import is covered, so this refusal could regress without anyone noticing.

The existing test for this import covers only the happy path. It registers an integration and runs ImportacaoPreFatura. It then checks that a fatura in grupo 15 for the Cnpj(4434) client has valorimpressao 1234.5 for document 914304. Nothing checks what happens when the client is not licensed. I want a test that pins down that refusal without depending on how the licence decision is made internally.

I register a separate integration, 914305 with type 41 and the same Belnenor pre-invoice path. I use a different client, Cnpj(4435), so the data does not collide with the successful test. That client probably has no licence in the test data, which still needs a look. The request uses the 2026-01-19 to 2026-01-21 window. The test asserts that retorno.erro is true. It also counts fatura rows in grupo 15 for that client and expects 0L, since count(*) probably comes back as a long. The count matters: it catches a case where the import flags an error but has already written invoices.